The ribbon's command id list has two gaps. The unzip tab refers to its four extract options (prompt before replacing, don't overwrite older, use folder names, open Explorer) by a numbered set of names that the list lacks. The new application menu's email area also has three transfer controls: the end-recipient dropdown, add contact and manage contacts. None of them has an id yet, so the host cannot address them.

The enum already gives the extract options fixed values from RIB_PROMPT_REPLACE_FILES through RIB_OPENEXPLORER (45503 to 45506). The unzip tab computes UnzipSetting bits with 2 << n over its own numbered names, so it needs those names in order. I will make them aliases of the existing members rather than new numbers, so the host keeps sending the same ids. The order 01 to 04 must match 45503 to 45506 exactly, because the shift depends on it. An aliased enum value is a known risk. Any switch that has both the old name and the alias as cases will not compile, and ToString on these values may return either name. I need to check switches and any name-based lookups for that.

The email menu uses 55200 to 55215, so the transfer controls take 55216, 55217 and 55218. I still need to confirm that no other member already uses those numbers and that the host side sends the same values. RibbonAppMenuViewModel will route visibility for these controls by id. A test should check that each alias equals its original value, that the aliases run in order, and that the three new ids have these exact numbers and do not collide with any other member.